Code that reads replies from the naming service (LookupContext) has no named codes for the kind of object a lookup returns. It cannot say whether a destination is a queue or a topic, what kind a connection factory is, or how SSL material is encoded. Callers compare bare numbers instead. The codes need names that public callers can use.

This file already keeps public enums for protocol codes, for example the transaction reply codes ending with TRANSACTION_ROLLBACK = 107 and TRANSACTION_RETRY = 108. It has nothing for what the naming service returns, so a lookup result probably gets checked against raw Const values. Other code in the project is moving to Const as the single source of codes. Message now takes DEST_TYPE_QUEUE and DEST_TYPE_TOPIC from Const._DEST_QUEUE_ and Const._DEST_TOPIC_, and StreamMessage builds with Const._STREAM_MSG_ instead of Message.Type. So I add three small public enums whose members are set straight from those sources: destination type from the Const queue/topic codes, connection factory type from _GENERIC_, _QUEUE_ and _TOPIC_, and SSL encoding from EMSSSL.ENCODING_PEM and ENCODING_PKCS12.

Defining each member from its source keeps the values from drifting, which a second set of literals would not. I still need to check that each Const and EMSSSL value is a constant expression that fits the enum's underlying int. A test should check that each member's value equals its source value, and that looking up a queue, a topic and each factory kind comes back as the matching member.